The binary mapping setup for the controller's context targets repeats magic numbers that really belong to the data classes: the SPC sample count (100), the calibration table length (10 values per array) and the firmware upload chunk size (512 bytes). The same numbers are also written into the classes' own array sizes, so the two can drift apart without anyone noticing, and frames would then be parsed wrongly. Each of these sizes should be defined once, on the class that owns the data, and the mappings should follow it. Wire layouts and frame sizes must stay exactly as they are now.

Right now the mappings hard-code the sizes of the variable parts of three payloads. `SpcActualMapping` builds a `ClassConfiguration<SpcDataActual>` of `100 * sizeof(Int16) + sizeof(Int16)` bytes and maps `LocationData` as an array of length 100. The two `ProductData` mappings, the 162-byte layout and the 170-byte layout, each fold `2 * 10 * 4` into their total size and map `SensorValues` and `EngScaleValue` as arrays of length 10. `UpdateFirmwareArgsMapping` uses a length of `512 + 1` and a `Data` array of 512. The model side repeats these numbers: `SpcDataActual.LocationData` is initialised as `new Int16[100]`. Nothing ties the two places together.

The fix is to let each owning class expose its size and have the mappings read it. That gives `SpcDataActual.SampleCount`, `ProductData.MaxCalibrationLength` and `UpdateFirmwareArgs.ByteCountPerMsg`. `SpcDataActual` also uses `SampleCount` for its `LocationData` initialiser, so the array the mapper fills and the array the class allocates come from one definition. Separately, a related class's `IndexOfEndMarker` stops casting `0xFF` inline and uses an `EmptyMarker` name. That is the same cleanup of a magic value, but it does not touch this file. I could have put private constants at the top of the mapping file instead. That would still leave the class initialisers holding their own literals, though, and the class is the natural home for "how many samples an SPC frame carries."

These constants have to equal the current literals: 100, 10 and 512. If they do, the mappings keep exactly the lengths they have today, 202 bytes for SPC actual, 162 and 170 for the two product layouts, and 513 for a firmware message. The version-range argument `AddMapping(map, 0.0, 1.48)` and the surrounding registrations are untouched, so which mapping is picked for which firmware version does not change.

One edge case needs care. Only the lengths become symbolic; the byte offsets do not. `ProductTemp` still sits at `AtIndex(200)`, which is exactly `100 * sizeof(Int16)`. In the product layouts, `EngScaleValue` starts at 99, and `SampleRate` and every later field start at fixed offsets such as 139 and beyond. All of these assume 10 four-byte values per array. So the constants do not make the layouts resizable. If someone changed `SampleCount` or `MaxCalibrationLength`, the total size and array lengths would follow, but the trailing offsets would not. The existing comments ("Ten 4-byte values from 59 to 98", "Adds up to 162 bytes") would also go stale. I'm keeping this refactor tightly scoped, so the offsets stay literal and the comments stay as written, since they describe the wire format correctly. Deriving offsets is a bigger change and would deserve its own review.

Beyond the three classes gaining their constants, any other place in the project that allocates or checks these arrays with the literal 100, 10 or 512 should probably use the same names. That likely includes UI code that loops over calibration points and the firmware uploader that splits an image into 512-byte chunks. Those need a look. If a constant is declared `const` rather than `static readonly`, it is baked into callers at compile time, which only matters if other assemblies consume it.

For tests, the key thing to pin down is that nothing observable moves. Each configuration's total length should still be 202, 162, 170 and 513. The array lengths should be 100, 10, 10 and 512. Round-tripping a known byte buffer through each mapping should give the same `LocationData`, `ProductTemp`, `SensorValues`, `EngScaleValue`, `SampleRate` and firmware `Data` values as before. A small assertion that `new SpcDataActual().LocationData.Length` equals the mapped array length would catch future drift between the model and the mapping.